Rebase and deliver bring in the wrong changes. A rebase to a chosen baseline takes everything after that label instead of everything up to it. Both rebase and deliver also re-apply changes that were already merged, so a rebase run right after checking in the previous one still leaves pending changes. Deliver checks the wrong side for a workspace mapping and names the wrong path when it refuses. Rebase should bring the dev branch up to the baseline, or to latest, taking only what is not yet merged. Both commands should refuse cleanly when their target is not mapped.

In the rebase branch, when a label is chosen in cmbBaseLine, the code builds a LabelVersionSpec and passes it to workspace.Merge as the start version, with a null end version. That selects the range from the label onward, which is the opposite of "up to the baseline". The call also passes MergeOptions.ForceMerge, as does the deliver call. ForceMerge tells the server to ignore merge history, so every change in the range is pended again even after an earlier rebase was checked in. The fix for rebase is to pass null as the start version and the label as the end version. Both calls switch to MergeOptions.None so merge history filters out what is already merged. I am not adding a baseless or discard-style workaround; the ordinary history-aware merge is what the command is meant to do.

Deliver merges mergePath into this.edSourceProject.Text, yet it tests IsServerPathMapped on mergePath and reports mergePath in the ERROR_PATH_NOTMAPPED message. The target is edSourceProject.Text, so that is what must be tested and named, matching how the rebase branch tests its own target, mergePath. When either branch refuses, no merge runs, and the code then goes straight on to status.NumConflicts. Status is probably still null at that point, so I add an early return when it is null, after the cursor is reset. I also fix the comment above the label handling so it describes the new version order.

One test rebases $/Dev/feature to BaseLine_1 and expects no pending change elements in the DevWS state. It then rebases to latest, checks in the pending changes through VersionControlExt's workspace, and rebases again. It expects nothing pending, which fails under ForceMerge. The test needs the Microsoft.TeamFoundation.VersionControl.Client and Microsoft.VisualStudio.TeamFoundation.VersionControl usings.

A second test rewrites the state file to unmap $/Main and runs deliver. It then restores the file from the saved text, unmaps $/Dev instead, and runs rebase. It asserts that the two messages name $/Main and $/Dev/feature, in that order, and that no changes were pended. This pins down both the corrected path check and the null-status return.